Instructions report the data type used when monitoring an operand, and today they do so through several different enums. This macro instruction uses its own one and answers differently from the others. Its operand monitor types should come from the shared set used across the instruction classes, so that the monitor shows its values consistently.

Today the monitor-type method in this macro instruction returns (int)RawMonitorValueTypes.IO for operand 0 and (int)RawMonitorValueTypes.Dr for every other operand. The comment says the later operands are registers. The other instruction classes are being moved off their own enums (MonitorRawDataTypes, EnumDeviceMonitorDataType, EnumMonitorType) and onto MonitorTypes from WindLDR.Globals.Constants. This file is the odd one out. The monitor probably compares these integers against a single table, so a value taken from RawMonitorValueTypes likely lands on the wrong entry.

I keep the branching as it is and only swap the values: the first operand becomes MonitorTypes.Bit and every other operand becomes MonitorTypes.Word. To get there I add the using for WindLDR.Globals.Constants. Word, and not Long or an unsigned-decimal variant, matches the comment that these operands are registers. I also still need to check whether RawMonitorValueTypes has any other users once this change is in. A test should confirm that operand 0 returns the Bit value and that operand 1 and higher return Word.